When the left-eye baseline data goes away, its "current" and STSNC labels stay visible, and the highlight on lbLEBase3 and lbLEBase6 stays gray. The right-eye side already resets these. The left-eye side should clear the same way, so stale baseline indicators don't linger, and the test should cover both eyes.

In the else branch for the left eye, the display code clears the text of lbLEBaseDate, lbLEBaseCL and the lbLEBase05 through lbLEBase8 labels. It never hides lbLEBaseCurrent or lbLEbaseSTSNC, and it never puts the back colour of lbLEBase3 or lbLEBase6 back to SystemColors.Control. So whatever a previous fill set stays on screen. The test checks only the right-eye labels, so this gap goes unnoticed. I'll add the missing visibility and back-colour resets to that else branch, mirroring what the right eye probably does. That is simpler than pulling out a shared helper for both eyes.

The test then has to pin down both eyes. After fill(1, true), the check on lbREbaseSTSNC becomes a check on lbLEBaseCurrent, so both sides show a current marker. After fill(1, false), all four labels, the current and STSNC ones for each eye, must be hidden. For the colour cases, lbLEBase3 must be LightGray after fill(2, true) and Control after fill(2, false), the same as lbREBase3.